The ProductEggSizeMapping members on the hub interface and across the client, extensions and server hub use PascalCase parameter and field names that match the type name. They break the camelCase convention the rest of the API follows. Please rename them consistently, with no change in behaviour.

In IApiHub, the add, update and delete methods for ProductEggSizeMapping take a parameter named ProductEggSizeMapping, which is exactly the type name. C# allows this, and the extension comment says so, but it reads confusingly and stands apart from neighbours like GetByProductIdAsync's id. The server hub has the same problem in its field _ProductEggSizeMappingService and its constructor argument. I'll rename each one to productEggSizeMapping, _productEggSizeMappingService and productEggSizeMappingService. I won't touch the type or the method names, because the SignalR invoke strings such as "ProductEggSizeMapping_AddAsync" depend on the method names.

Parameter names do not affect positional InvokeAsync calls. Callers using named arguments, or the XML param tags in docs, do need updating, and I'll look for those in the other files. Dependency injection resolves by type, so renaming the constructor argument is harmless. No new tests are needed. The existing build and any round-trip tests for add, update and delete should pass unchanged.